Some names in the town walker code are hard to read. The pose values for sitting and lying use unclear spellings, and one local route variable hides its type behind `var`. Rename the poses to plain English words used consistently, and make the route's type explicit.

When a walker settles on a tile that has an entry in `plan.Seats`, it sets `Pose` from `seat.Bed`: `Pose.Byddan` for a bed and `Pose.Sittan` otherwise. The meaning of these names is unclear, so anyone reading the settling logic has to look elsewhere to learn what each pose is. I am renaming the members to `Pose.Lie` and `Pose.Sit`. The values and the branch on `seat.Bed` stay the same. In the wander code, `way` comes from `TownPath.Find` and is then passed to `Within` and `TrueForAll`. I am spelling its type out as `List<(int floor, int cell)>` so the floor/cell tuple shape can be read at the call site.

Renaming enum members affects every file that uses them. The enum declaration needs updating, and any switch over poses in animation or rendering code probably does too, so I need a project-wide search for the old names. The explicit type only compiles if `Find` really returns that list type with those tuple element types. If it returns unnamed elements, the names still convert. Behaviour should not change. A test that a walker landing on a bed seat gets `Lie` and one on an ordinary seat gets `Sit` would pin the mapping down.